In IonThruster's force-application path, the local variables are called `num` and `num2`. From the names alone a reader cannot tell which is the raw thrust available from power and which is the force actually applied after placement and speed scaling. Rename them so the meaning is obvious, with no change in behaviour, so future tuning of thruster forces is less error-prone.

When `ddf` is false, the method computes `ThrustWithAvailablePower(amount * Propulsion.PowerScale)` into `num`. It then multiplies that by `Propulsion.PlacementForceFraction` and `ThrustFactorDueToVehicleSpeed()` into `num2`. If `num2` is positive, it requests two forces. One is a hull-local force scaled by `1f - Propulsion.DirectForceFraction` at `LocalPositionInMainConstruct`. The other, requested only when `DirectForceFraction > 0f`, is a centre-of-mass force scaled by `DirectForceFraction`. The logic is fine. The problem is only that the names hide the difference between the raw thrust and the final force. Someone changing the split or the speed factor could easily use the wrong one.

I'll rename `num` to `thrust` and `num2` to `appliedForce`. Every use of `num2` changes: the `> 0f` guard and both `RequestForce` calls. The arithmetic, the guard and the force types stay exactly as they are. These are locals, so nothing outside this block is affected. A test would check that the forces requested for a given `amount`, placement fraction and direct fraction are identical before and after the rename.